ColorPaletteItem exposes its colour through a property called ColorBrush, backed by a field of the same name. The value is a plain Color, not a Brush. Callers end up writing things like `new SolidColorBrush(item.ColorBrush)`, which reads as if a brush were being wrapped in another brush. The property should be named after what it holds, so palette code and any bindings read honestly.

ColorPaletteItem stores a System.Windows.Media.Color in m_colorBrush and exposes it as ColorBrush. The setter raises PropertyChanged with the string "ColorBrush". The default constructor sets the colour to Colors.Black and uses its ToString form as the description. Clone copies the colour and a cloned Description. The name is simply wrong for the type. I rename the field to m_color and the property to Color, and the property-changed notification has to say "Color" too. Otherwise listeners bound to the new name would never refresh.

I'm keeping the type a Color rather than turning it into a real Brush to match the old name. Callers such as the colour panel already build a SolidColorBrush from it. Clone has a catch: Description.Clone() throws on a null description, which the two-argument constructor allows. This rename leaves that as it is.

Every reader of ColorBrush needs updating, the colour panel's selection handler among them. Any XAML bindings or palette serialization that name the property probably need a look, since string paths won't fail at compile time. A test should set Color and assert that PropertyChanged fires with "Color". It should also check that Clone keeps the colour.